Refreshing the profile view from the running profile leaves the day and zone header lists growing: every refresh appends another full set of day and zone items next to the old ones, so the headers no longer line up with the rebuilt grid. Each rebuild also adds the lists' drag-over handler again. In the same way, starting a cell edit while the editor window is already open attaches a second hide handler, so one hide can run the save logic more than once. After a refresh, the headers should show exactly the current days and zones. Handlers should fire once per event, however often the view is rebuilt or an edit is begun.

Right now updateFillProfileGrid fetches the running profile, removes _profileGrid from _gridFillProfile and calls fillProfileGrid again. The existing comment says plainly that the lstDays and lstZone items added by fillProfileGrid are not removed. fillProfileGrid then adds an item per day and per zone, so each refresh appends a complete duplicate set. It also subscribes DragOverUpdateViewZoneDay to both lists on every call, and WPF happily keeps several copies of the same delegate, so the drag handler runs once for each rebuild so far. The edit path has the same pattern with IsVisibleChanged and thermoProfileCtrlWindow_Hide. According to its comment, that handler is detached on every hide. An edit begun while the window is already visible never goes through a hide first, so a second copy piles up.

One fix would be to subscribe the handlers once, say in the constructor, but fillProfileGrid is also the initial builder and I'd rather not move wiring around. Instead I'll clear lstDays and lstZone items in updateFillProfileGrid before rebuilding. Before each += I'll put a matching -=, which does nothing when the handler isn't attached and guarantees at most one subscription. The comments get updated to match. arrayObjThermo is left as it is: its entries are still only overwritten for keys that get rebuilt, and the comment keeps saying so. Stale keys for removed days or zones probably deserve a later look.

The sibling views share this code shape, so they get the same unsubscribe-before-subscribe treatment, and the one that rebuilds day and zone lists also gets the clearing. A test should refresh the view several times and check that the list item counts equal the current number of days and zones. It should also fire one drag-over and check the handler runs once. Finally, it should begin two edits while the editor is open, hide it, and check thermoProfileCtrlWindow_Hide runs exactly once.